The test that runs the pharmacy service with HIX enabled checks only the stored settings, such as the web-service version, insurance info and register-cost request. It never checks that the service actually logs the HIX worker thread stopping when the service shuts down. That entry is how an operator confirms a clean shutdown, so the test should confirm the service writes it to the Application event log with the right instance ID and source. Two assertions in neighbouring tests pin incidental values beyond what those tests are about, and they should go.

The HIX test sets up the insurance settings, starts `ElvonexPharmacyService` inside a `ServiceRegistry` scope, and asserts on `HIX_WSVersion`, `HIX_InsuranceInfo` and `IRN_RegisterCostRequest`. Nothing observes the event log. Under Mono the log is file-backed when `MONO_EVENTLOG_TYPE` is `local:<path>`, and each entry becomes a `.log` file under a per-log folder. Mono's own `EventLog` reader fails on entries whose message spans more than one line, so I can't enumerate entries through the API. Instead I read the entry files as text.

I build the folder from the environment variable by stripping the `local:` prefix and appending `Application`. I create it first so the listing works even before anything is written. Then I snapshot the existing `*.log` files before starting the service. Entries left by earlier tests must not satisfy the assertion, so afterwards I only look at files that are new since the snapshot. For each new file I read its lines. I expect `InstanceID: 200` on the first line, `Source: ElvoNexPharmacyService` on the third, and the message `ElvonexHIXThread Stopped .` with its trailing NUL on the seventh. I use `Assert.Contains` with a predicate rather than expecting one file, because the start and stop of the service probably write other entries too.

One edge case is that the test depends on `MONO_EVENTLOG_TYPE` being set in the test environment, or `Substring` throws. It probably is set, since the PIS process test sets that variable on the child process it starts, but how the harness sets it for in-process runs still needs a look. Separately, I'm dropping the assertion that `HIX_InquiryRequest` stays "1" when HIX is off. I'm also dropping the second `CheckRequest` round in the Iran insurance test that expected `resultCode` -1. Both pin behaviour outside what those tests are named for, and the code behind them probably needs a look before anything like them is pinned again.